When the recycle success window opens after a break, its title is wrong. Break has no title of its own, so the label keeps whatever text the last sell, melt, recast or merge left there. Breaking items should show a proper "break success" title, like the other recycle types do.

`RefrehsWnd` switches on `recyleType` and sets `lblTitle.text` from `GameMessage.GetLang` for each type. The merge branch picks a success or failure key. There is no branch for `Recyle_Type.Break`, and the doc comment above the method admits that in that case the label keeps its previous text. The manager now sends break requests (8/20) and routes their `SellResultData` reply into the same success window through `OpenSuccessWindow`. So a break result would show a stale title, or an empty one if it is the first recycle of the session.

The fix is a `Break` case that sets the title from a `Recyle_Break_Success` key, and removing the now-false comment. A default branch would hide future missing types, so I prefer an explicit case. The language key probably needs adding to the localisation data, and that still needs checking. A test should open the window with a break result after a sell and check that the title changes to the break text.